The forecast parsing code uses misleading local names. The deserialized response is a list but is called `dict`, and each forecast entry and its nested image pair are called `arr` and `arr2`. Anyone reading the parsing of the early and late halves of each day, or the wind block, has to work out from the indexing what each variable holds. Please give these locals names that say what they contain, and keep the explanatory comments consistent with them. The parsing behaviour and output lists must stay exactly as they are.

Right now the method reads the response body into a string, logs it, and deserializes it with `JsonConvert.DeserializeObject<List<object>>`. The result goes into a variable named `dict`, although it is a `List<object>`. The first loop walks indices 0 to 7 in steps of two. It casts each even element to `JArray` and stores it in `arr`. From `arr` it takes the keyword at index 1 and the temperature at index 3, and it casts `arr[2]` to a second `JArray`, `arr2`. The two strings in that pair become the normal and wide image paths. Then it reuses `arr` and `arr2` for the odd element, which holds the late half of the day. The wind block does the same for indices 8 to 15 but reads only the first image. The comments already describe each element as `[?, keyword, [image, wide image], value]`, yet the variable names say nothing about that.

The fix is a naming problem only. `dict` suggests a keyed lookup, which makes a reader expect string keys where the code indexes by position. `arr` and `arr2` say only what type each variable has, not what it holds. I'll rename `dict` to `entries`, `arr` to `entry`, and `arr2` to `images`. These match the shape the comment gives: a list of entries, each with a nested pair of image names. I'll keep the reuse of the same local for the early and late halves. Splitting them into separate `early`/`late` variables, or pulling the repeated block into a helper that takes the target lists, would cut the duplication. But that changes the structure, not just the names, and the task asks that behaviour stay exactly the same. A pure rename is easy to check by eye.

Renaming locals must not change any access. Every index stays the same: 1, 2 and 3 on the entry, 0 and 1 on the image pair, and `i` and `i + 1` on the list. The casts, the `"internal:"` prefix and the `"_sm.png"` suffix also stay as they are. The `entries.Count >= 15` guard keeps its comparison. The comment above it names the index where exactly fifteen entries fail, so it has to say `entries[15]` instead of `dict[15]`, or it will point at a name that no longer exists. That mismatch between the guard and the loop's upper bound is a real defect. Fixing it is a separate change and should not ride along with a rename.

The locals are declared inside each loop body, so `entry` and `images` in the first loop cannot clash with the ones in the wind loop. I'll still check that no field or property elsewhere in the class is already called `entries`, `entry` or `images`. A local with one of those names would shadow it and could quietly change which one a later edit refers to. No other file should need touching, because these names never leave the method.

A test should feed a fixed JSON array with sixteen well-formed entries and check every output list: both keyword lists, both image lists with their prefix and suffix, both wide image lists, both temperature lists, and the six wind lists. It should also pass an array with fewer than fifteen entries and check that the wind lists stay empty. Both cases should give the same results before and after the rename.